In the Ascent instrument code, the loops that build filter pair containers use a local called `filterPairX`. The name says nothing about what the variable holds, and it sits right beside the loop variable `filterPair`, which makes the code easy to misread. The local should get a clear, descriptive name, and behaviour must stay exactly the same. This is a readability cleanup done alongside similar renames in related Ascent files.

There are two loops over `FilterPairs.ToList()`. Each one builds a new `FilterPair` with a fresh `Guid` and copies fields from the loop variable `filterPair`. The first copies `ExcitationPosition`; the second hardcodes it to 0, with a comment explaining why that has to stay. The new object, named `filterPairX`, is then added to `filterPairContainer.FilterPairs`. The "X" suffix gives no hint of how the new object differs from `filterPair`: one is the source pair being iterated, the other is the platform model object being built. I'll rename it `modelFilterPair` in both loops so the two roles are obvious at a glance.

This is a pure rename. Each variable is scoped to its own loop body, so using the same new name in both loops cannot clash, and no values, property assignments or ordering change. The only places to update are the declaration and the `Add` call in each loop. The hardcoded zero and its comment stay untouched. No new test is needed; the existing tests covering filter container construction should still pass unchanged, and a clean compile confirms nothing else used the old name.